The static Create factories on our view controllers name their locals inconsistently: gameObject, viewCommon, prefab, controller, c. In ResultUploadController the local called gameObject reads like the MonoBehaviour's own gameObject member, and the single-letter c says nothing. This makes these factories harder to read and review side by side. I want consistent, descriptive local names across the factories, with no change in behaviour.

ResultUploadController.Create loads Prefab/View/ViewResultUpload and instantiates it. It parents the instance under the object tagged PanelRoot and copies that object's local position, scale and Euler angles. It then calls Init on the ResultUploadController component, pushes that component onto the parent controller and returns it. The instance lives in a local named gameObject. Inside a MonoBehaviour that name is the inherited member, so a reader has to stop and work out that this one is the new view, not the controller's own object. The returned component is called c, which tells a reader nothing.

I'll call the instance view and the component controller, which matches how the other factories are being renamed. I'm deliberately not restructuring the method. I could fetch the component once and reuse it, but that goes beyond a naming cleanup. I'll keep the two GetComponent calls and keep Init running before PushView. A missing PanelRoot still fails the same way. There's no logic to unit-test, so the check is that everything compiles and the upload popup still opens aligned under PanelRoot and gets pushed onto its parent.